The test helper that saves an email account can only be used by tests that start an SMTP listener, because it demands the listener itself. Tests that need a saved account but never send mail, such as the job settings tests, should be able to save one with just a port number.

Right now saveAccount in EmailTables takes a SmtpListener and reads only its m_port. It uses that port to build the SMTP entry for 127.0.0.1 and the email entry pointing at "127.0.0.1:" plus the port, then saves the table. The listener is just a carrier for one integer. The upcoming main window job tests want an account to exist so the job settings dialog has one to pick, with nothing listening. Starting a real listener there would bind a socket for no reason. So I'll make the helper take an int port instead of the listener.

I'm not adding an overload, because a single signature keeps things simple. The one existing caller in the send-email test will pass listener.m_port. The doc comment should stop mentioning the listener. The saved table contents don't change for the same port value. The new test can pass a fixed number like 2525, since nothing connects to it.